The save-loading code in SaveController is hard to follow because several local variables have throwaway names. The active scene name is held in a variable called `s`, and the same name `s` is reused later for container item names. The nested loops over prefab and inventory dictionaries use `kvp2` and `kvp3` beside an outer `kvp`. The object base-name extraction also keeps a needless intermediate array. Please tidy these names so each one says what it holds, without changing how saved objects, scene date/time data or container items are restored.

The loading path in SaveController walks the saved objects. For each one it lowercases the stored name and splits it on "(" to get a base name, keeping an intermediate `parts` array only to read its first element. That base name goes to spawnBuiltObjects, which loops over a prefab dictionary with an iterator called `kvp2` while the caller's entry is `kvp`. Further in, a third loop over GameplayResources.allInventoryGameObjects uses `kvp3`, inside a loop whose item variable is `s`. Separately, the active scene name is stored in another `s` and used to look up Game.current.systemDateTimeScene. None of this is wrong, but anyone reading it has to work out which kvp is which and what `s` means in each place.

I'll make this a pure rename. The scene name becomes `sceneName`. `kvp2` becomes `prefabEntry` because it iterates the `from` dictionary of prefabs. `kvp3` becomes `inventoryEntry`. The split collapses to indexing `[0]` directly on the Split result, since `parts` is used nowhere else. I'm leaving `kvp` alone because it is a parameter of spawnBuiltObjects, and the inner `s` over _itemContainerItems stays as it is. Once the scene variable is renamed, that inner `s` is the only `s` in this code, which is enough. Renaming more widely, or pulling the lookups into helpers, would enlarge the change for little gain.

On edge cases, Split always returns at least one element, even for a name with no "(", so indexing `[0]` behaves exactly as reading `parts[0]` did. The renames are all local, so nothing outside the file depends on them. I do need to check that `sceneName` doesn't clash with another local in the same method, and that every use of the old `s` for the scene, both the ContainsKey call and the indexer, gets updated.

Behaviour should not change, so a test should load a save containing built objects with "(Clone)"-style suffixes, items inside containers, and an existing scene date/time entry. It should confirm that the same prefabs spawn with the same transforms and scale, that containers hold the same item names, and that the scene's date/time data is picked up as before.